The test helpers for reading a slot's sprite name and for capturing what the game prints to standard output are copied into several test classes, and one test inlines the capture code by hand. The tests should share one copy, so a fix or tweak only happens once.

MenuAndSaveTests defines private static Picture and Printed helpers. TankAndShopTests has its own private Picture. StartTests does the same Console.SetOut/try/finally dance inline and reads the sprite name with the long EngineHost.Find chain. These copies can drift apart. The test classes already use `using static Play`, which holds Text and Shown, so the natural home is there. Making Picture and Printed public in Play puts them in reach of every class without extra imports. I prefer this to a base test class, which would mean reworking the class hierarchy.

Printed has to keep restoring the original Console.Out in the finally block even when the action throws. That way one failing test does not swallow output for the ones after it. Play then needs the System and System.IO usings, and MenuAndSaveTests and StartTests can drop theirs. StartTests turns into a Printed(() => Start()) call plus Picture("FishBox/BallSlot0"), with the same assertions as before. There is no new behaviour to pin down. The existing tests still passing unchanged is the check.